When technical losses (quebras técnicas) are deleted and new ones are then entered, the new records can be given numbers that the deleted ones had. A number once issued should never be issued again, so that records stay unambiguous and history and audit entries still point to the right record.

The test ExcluiAsQuebrasSelecionadasEOEstoqueVolta includes some losses, deletes the selected ones, and checks that stock comes back. It also checks that "Exclusão" entries appear in the transaction history and that a second delete with nothing selected shows the message "Nenhuma quebra técnica selecionada!". It never checks which Id new losses get after deleted ones. If the Id is probably worked out from the records that still exist, such as the highest current Id plus one, then after deleting the highest ones the next insert gets an old number again. The history rows, which name the table "QUEBRAS TÉCNICAS", would then be ambiguous. The numbering should come from a value that always goes up and does not depend on the rows left. Where that value is kept needs a look in the data layer.

For the test, I record the highest Id before deleting with Dados.QuebrasTecnicas.Max. After the deletes I call Inclui again and assert that the stored Ids are exactly that value plus 1 and plus 2. This also pins down that the deleted rows are gone.